When the QL-PAY uninstaller cannot remove one user's QL-PAY files, it carries on, deletes the shared roots and the inventory anyway, and reports success. It should stop there and report the failure, keeping what is needed to finish the job later.

Today `go()` promises that any exception stops all later steps and returns its message, with null meaning success. A user whose files could not be removed is not an exception, though. The per-user loop only breaks with `bOK` false, and execution falls through to deleting the roots, including the inventory files the loops just read. The second loop behaves the same way before moving on to `smCoredir` and the `Exe_` folder. So `go()` returns null, the form shows success, and the inventory listing the untouched users is gone.

After each loop I check `bOK` and return a message that points at `smInventoryPath`. That leaves the inventory and program root in place for a later retry. Users already removed stay removed. I could throw instead and reuse the catch path, but a direct return is plainer. Anything that runs after the try block still needs a look, so an early return skips nothing needed. A test should make one user's removal fail and check three things: `go()` returns non-null naming the inventory path, the inventory file still exists, and the program root still exists.